The User service needs one operation that either applies a gift certificate coupon to a cart or removes it again. Applying it can be tied to a specific product line in the cart. Removal must report whether the coupon was actually in the cart. If the cart does not exist, the caller should be told so. Without this, apps cannot let shoppers take back a coupon.

Adding a gift certificate coupon already goes through CartCheckoutPrilevo.ValidateAddGiftCertificateCuponToCart. That call needs the cart id, the coupon, a selling SKU, the product id, an attribute id and a quantity. The service layer probably should not work those out itself. There is no path to drop a coupon from PurchaseInfo.GiftCertificateCouponList. So I am putting a static AddOrDeleteCoupon next to AddOrDeleteCouponResult, which the service can call directly. It loads the cart with Cart.LoadCartById and returns null when the cart is missing, so the service can map that to its own error. In the add case I find the ProductQueue line whose IdProduct matches idProduct. If no product id is given, or no line matches, I still call the validator, passing an empty SKU, zeros for the attribute id and quantity, and the given product id or zero. That way the add path keeps the validator's own codes and I do not invent new ones.

For delete I use RemoveAll on the coupon list with an exact Code match. I only call UpdateCartToDB when something was actually removed. The result is CPNDEL0001 with IsValid true when the coupon was removed, and CPNVAL0005 with IsValid false when it was not in the cart. Matching is case-sensitive, and that still needs a look against how codes are stored. Tests should cover: a missing cart returning null; deleting an applied coupon and the cart no longer carrying it after reload; deleting an absent coupon giving CPNVAL0005; and adding with and without a product id.